When the user interrupts an invoice export and the commit of the pending transaction fails, the transfer still reports success. The error shows only as a message box and a log entry, so callers can't tell the export failed. The result should reflect the failed commit.

In the stop-request branch, the code commits the transaction. If the commit throws, it shows commitMessage in a message box, writes it to the log and resets InvoiceLogWriter.fileSizeLimit. It then closes the connection, logs the interruption and unconditionally returns true. So a failed commit on interrupt is indistinguishable from a clean stop. The fix is to clear the existing success flag in that catch block and return success instead of true. I keep the message box, the log write and the connection cleanup as they are, because only the return value is wrong. I assume success is still true on entry to this branch; I should confirm its earlier assignments.

The same pattern exists in the sibling export routines, which need the same treatment. Callers that currently discard the return of ImportInvoices or ExportInvoiceRows have to assign it to result, or the corrected value never reaches the user. A test should force the commit to throw after a stop request and check that the call returns false. It should also check that a clean interrupt still returns true.